When Follow runs, each AI racer's cruising speed snaps straight back to normalSpeed (or normalSpeed + 1). A boost ends abruptly, and racers ahead of a revived player jump back to full pace. Speed should instead ease down smoothly in both cases, so races feel natural.

Today Follow leaves followSpeed alone only when aiLogic.IsSuperSpeed is set. Otherwise it writes normalSpeed when the parent follower's rotationOffset.z is beyond ±40, and normalSpeed + 1 near the centre. That hard write is the problem. Any higher speed the racer is carrying is thrown away on the next call. This includes a boost that is meant to taper off, and it also covers racers already ahead of the player, which should be slowing down.

I'll base both branches on speed rather than normalSpeed. As I understand it, speed holds normalSpeed, or more while a boost eases back, so the ±40 rule still applies on top of it. I'll also skip the write when the racer is moving (followSpeed > 0) and its result.percent is ahead of GameController.Instance.followers[0], which is probably the player. That lets Update bleed the speed down instead of Follow overriding it. A stopped racer still gets its speed set, so it can't stall. I'll update the summary comment to match.

Tests should check two things. After a revive and a short wait, every AI's followSpeed should be at most 10. A few frames after a Racer Boost, the boosted racer should be above 12.